In the stage-clear save logic, a local flag called alreadyCleared is set to true when the stage had not been cleared before. The name says the opposite of what the flag means. This makes the Stage09 credit-roll condition read backwards and invites mistaken edits. The name should match the meaning, and behaviour must not change.

Right now `alreadyCleared` starts false. It becomes true only inside the branch where `CheckStageClear(NextStage)` returns false, which is the same branch that calls `AddStageClear` and sets `m_isNewRecord`. So the flag means "this is the first clear". Later, when `CurrentStage` is `StageId_Stage09` and the flag is true, the code queues `SceneCreditBack`. Read literally, the name says credits play only on a repeat clear, which is the reverse of what happens. The comment on the assignment ("クリアしたかチェック") is vague too.

I'll rename the variable to `isFirstClear` and keep every assignment and comparison exactly as it is. Inverting the logic to fit the old name would add risk for no gain. The flag is local to this method, so the rename affects only its declaration, its assignment and the Stage09 check. Other files are getting similar misleading-name cleanups. A test should pin that credits follow only a first Stage09 clear and not a replay.